When a record's address or its AKTID changes from empty to a value, or from a value to empty, the trigger does not treat it as a significant change. That step gets skipped. Switching between null and non-null for these fields should count as a change.

The trigger sets @runCzyBylaZmianaIstotnychPol to 1 when one of the compared fields differs from its old value. Each comparison is a plain `<>`. In T-SQL, `<>` with a NULL on either side yields unknown, not true. So moving UPR_Adres or UPR_AKTID from NULL to a value, or back to NULL, is never detected. If no other field changed, the flag stays unset. These two columns are probably nullable, and the change targets them only. The other fields are presumably NOT NULL, but I still need to check that in the table definition.

I am keeping the existing `<>` and adding OR branches for "new is null and old is not null" and the reverse. Wrapping each field's test in parentheses keeps the OR chain's meaning clear. I am not using ISNULL with a sentinel value, because it could match a real value and would depend on the column type. A test should cover NULL→value, value→NULL, NULL→NULL (no flag), and a value-to-value change.